In the composition screens, building a row's frame key throws if a cell's id at index 1 comes back as text and not as a boxed Guid. Numeric expressions in exponent form such as "1.5e+3" also fail to parse, because a decimal point or sign in the mantissa is rejected. Both paths should accept these inputs so that valid data displays instead of crashing.

When the row state is built, the loop skips any cell whose index 2 is not a MetaPropertyKey. For every other cell it does a hard (Guid) cast on index 1. That cast only works if the value is a boxed Guid, so a string id, for example one read back from storage or a serialized source, throws InvalidCastException. I'll use Guid.Parse on the value's ToString(), which accepts both a real Guid and its text. I'll also update the comment. A null at index 1 still throws, now as a NullReferenceException, and text that isn't a Guid throws a FormatException. That seems acceptable, because either case is bad data.

In the expression parser, the "e+" branch uses NumberStyles.AllowExponent alone. That style allows no decimal point and no leading sign, so a normal value like "1.5e+3" throws. NumberStyles.Float adds those and still allows no thousands separators. Parsing still uses the current culture. The sibling composition screen has the same cast and the same parse, so I'll fix both together. Tests should check that "1.5e+3" gives 1500, that "-2e+2" gives -200, and that a row whose id is a Guid string builds its key.